When the POS form is shown on the second screen with a display scale set, it opens in the wrong place. With a scale below 1 it can land partly or fully on the primary monitor. The scale should shrink only the form's size, and the form should always open at the top-left corner of the other screen.

Right now, when placing the form on otherScreen, I parse POS_DisplayScaleOnSecondScreen into scale, falling back to 1.0. I then multiply both the screen's Bounds.Left/Top and its Width/Height by that factor. The existing comment even admits it: a scale of 0.5 on a screen that starts at x=1920 puts the form at x=960, which is on the primary display. Position is in virtual-desktop coordinates, so scaling it makes no sense. Only the size should depend on the setting.

The fix is to set Left and Top straight from otherScreen.Bounds and keep the Width/Height scaling as it is. I also need to reword the comment so it says the scale affects size only. The same fix covers screens with negative origins, such as a monitor to the left of or above the primary one, which scaling would also have moved. With scale 1.0 the behaviour stays the same. A test should check that for a screen at x=1920 with scale 0.5, the form's Left is 1920 and its Width is half the screen width.